A step's ResultFields property always comes back empty, so nothing downstream can list what a step produces. Every step should offer its own value. A statistics step should also offer its average, standard deviation and coefficient of variation, and a standard-curve or dose-response step should also offer its concentration. Anything that lets users pick a step's result fields depends on this.

Today ResultFields is a virtual getter on the base step that returns a new empty list. Unless some subclass overrides it, which I still need to check, every step reports no fields. The fields follow from the step's Type, so a single base implementation can cover them by branching on StepType. That is simpler than an override per subclass, and I am dropping virtual from ResultFields for that reason. GetTechnologyType is also virtual but works only from the measurement ancestor, so I make it non-virtual too.

Each list starts with ResultField.NoField, which stands for the plain value. ResultStatistics adds Average, SD and CV. ResultStandardCurve and ResultDoseResponse add Concentration. Every other type gets only NoField. Removing virtual breaks any existing overrides, so I need to search for overrides of both members and remove them or fold them into the base. Tests should check the exact list for each of these step types, that an unrelated type gives only NoField, and that the order is stable.